On Android, the radial progress renderer misbehaves when Xamarin.Forms reuses it for another element or detaches it. On detach it runs setup against a null element. On a new element it stacks another progress view onto the layout left from the previous one. Each attach should start clean.

Right now OnElementChanged always runs its whole setup. When e.NewElement is null, which is the detach case, it still reads Element.IsBattery and adds views, and that probably throws or works on a stale element. When a new element arrives on a renderer whose Control already exists, the same RelativeLayout is kept and _radialProgress is added again on top of whatever children the last element left. That gives stale gauge images and probably a failure from adding a view that already has a parent. The other renderers in this set are being made re-attach aware as well.

I'll return early when NewElement is null. Before Control.AddView(_radialProgress) I'll call Control.RemoveAllViews(), so each element starts from the ring alone and ConstructControl rebuilds the rest. I prefer this to recreating the native control every time because it keeps SetNativeControl a one-off. A test should attach one element, then a second, and check that the layout holds only the newly built children. It should also check that detaching does not throw.